The byte-array overload that pulls the next field ID and data out of a field data set returns an ID that starts with the 30 field marker. The string overload returns the ID without that marker. The two overloads should agree: for [30,'A','B',28,'x','y',30], the byte-array ID should be just 'A','B'. Callers comparing IDs across the two overloads, or against known IDs, currently get mismatches.

Right now the byte-array overload computes nFieldIDLen as nIdx1 - nIdx0 and copies from nIdx0. nIdx0 is the position of the 30 marker, so the copied ID carries that marker byte as its first element. The comment spells this out: an ID length of 3 for the sample bytes. The string overload reads from nIdx0 + 1 with length nIdx1 - nIdx0 - 1, and its comment even notes the difference ("Unlike the byte-array overload"). The data part already agrees between the two, because both start at nIdx1 + 1 with length nIdx2 - nIdx1 - 1. Only the ID is off by one.

I'll align the byte-array path with the string path. The ID length drops by one and the copy starts one byte later, so abFieldID holds exactly the bytes between the marker and the 28 separator. I'm not changing the string overload instead, because its result is the one that matches the field ID itself. Both comments need rewording to describe the shared behavior. An empty ID (28 directly after 30) now yields length 0, which Array.Copy accepts.

Callers of the byte-array overload that probably stripped or expected the leading marker still need a look. A test should feed [30,'A','B',28,'x','y',30] to both overloads and check for ID "AB" with length 2 and data "xy". It should also check that the next call resumes at the terminating 30.